The builder test that checks which address the generated Demo.cs passes to `MainCsNg.CallIfs` for SUM fails, or checks the wrong value, once pagina1.BRK holds more than one breakpoint record. The test should pick out the SUM record no matter how many other records the file has.

Right now the test reads all of pagina1.BRK as one string, splits it on '#', and takes element 1. That only works if the first '#' in the file belongs to SUM's breakpoint record. When the linker writes several records, such as one for BEEP or other routines, index 1 is simply whatever comes after the first '#'. It may be another routine's address, or it may run on into the next lines. The expected `CallIfs(addr,4,2,Param,TypeParam)` string then no longer matches.

I'll read the file line by line instead and choose the one line that contains "&SUM". Then I split that line on '#' and trim the address, using `Single` from System.Linq, which means adding the using. `Single` is stricter than `First`: if there is no SUM record, or more than one, the test fails loudly and doesn't quietly pick one. The test should pin down that Demo.cs calls SUM with exactly the address from its own record. I'm assuming each record sits on its own line, and that is worth confirming against the linker output.